Several worksheet functions in the Excel add-in misbehave.

- Two cells asking for strike prices of the same product but with different expiries (or option types) get mixed up.
- Calling GetSnapshot for a cell never writes its table.
- A realtime subscription for an identifier with exactly one underscore, such as NIFTY_I, fails.
- A subscription entered just after connecting, before the subscriptions window exists, fails.
- Snapshot and greeks cells stop updating after a reconnect.
- Closing and reopening the add-in does not reconnect.
- The "ERR" answer for a missing exchange never reaches the cell.

Each of these should just work so that sheets stay correct.

The strike price request is cached under a key built from a format string with four slots. It is filled with the literal GetStrikePrices, the exchange, the instrument type and, probably, the product, expiry and option type. Only the first four values make it into the key, so requests that differ only in expiry or option type collide. A 31OCT2024 request then looks like the 28NOV2024 one already pending. Widening the format to six slots keeps every argument in the key. A test enters the 28NOV2024 cell first and the 31OCT2024 cell second. It asserts that the second cell gets 24900 on its own, and that no answer lands in the other cell.

The input guards in Main handle a missing exchange or identifier by calling caller.SetValue("ERR") directly from inside the worksheet function. Writing to a cell from that context probably doesn't take effect. The existing test reads the lookup cell immediately, so it never catches this. I'll wrap each of these writes in ExcelAsyncUtil.QueueAsMacro. The test then has to wait for the cell rather than read it at once.

NimbleClient.Connect starts two pool jobs that run in parallel, so _subscriptionsForm can still be null right after Connect returns. The subscribe paths call _client.SubscribeRealtime and similar first, and only then touch the form. The subscription therefore goes out, but the NullReferenceException stops the cell from returning "waiting...". I could block until the form appears, but that would tie worksheet recalculation to a modal window shown on another job. Using null-conditional calls on the Add and Remove methods lets the subscription go through. The window will then miss that entry, and I'll record that gap in the Connect summary. The test nulls the field, enters the formula and restores the field in a finally block. It asserts that the cell shows "waiting..." and later a double.

In the Subscriptions form, an identifier with no underscore becomes a root leaf, and any other identifier is grouped using idParts[2]. NIFTY_I splits into two parts, so it throws. Changing the check from Length == 1 to Length < 3 makes one-underscore identifiers root leaves too, in both the realtime and snapshot adds. The key nullNamespaceId is what the Remove methods search for. Those paths and the grouping code further down still need a look so removal matches. The test checks for a root node keyed Realtime_NIFTY_I.

For snapshots, OnSnapshotResult passes only the first data point to subscribers. A cell that asked through GetSnapshot with a caller should receive every data point as a table, and the summary should say so. The test invokes GetSnapshot by reflection with an ExcelReference for the cell. It expects "Instrument Identifier" one column to the right and CRUDEOIL-I one row down in that column.

Two outcomes depend on other code that still needs checking. First, snapshot and greeks subscriptions probably have to be re-issued on the fresh client after a reconnect. The test waits for both cells to show a DateTime, then calls Connect and sleeps. It asserts that each value changes again. Second, the add-in must reconnect when AutoClose is followed by AutoOpen. The test waits for _authenticated and then expects Nimble_GetExchanges to yield NFO.